The existing test only checks that rights follow the logged-in user when auto-login succeeds at start. It does not cover a failed auto-login, where the user then signs in by hand from the settings page. In that case the menu and pages opened earlier must still switch to the new user's rights, not stay stuck in the logged-out state.

Today the test starts with `rights: false`, asserts the full menu for a user without rights straight away, and later opens `ConfigPage` again to log in as "bo". I want the same test to begin from a failed auto-login. So I start with a wrong saved password, "9", and first assert that the menu offers "登录". Then I open settings, type "1", and press the login button. I assume "1" is the correct password for the default user. The login probably finishes asynchronously, so I `Wait` for the menu to equal exactly "主页, 商品, 注销, 设置, 工具, 关于" instead of asserting right away. The rest of the test, with the product page opened beforehand and the switch to "bo", stays as it is.

Because `config` is now declared early, the later step only navigates back with `Menu<ConfigPage>("设置")` and reuses that variable. This assumes the menu returns the same page instance, which I should confirm. I also stop `Launch` from clearing the `SynchronizationContext`. I expect continuations after the login click to then run the way they do in the app, but that still needs checking against the other tests.